Finishing a career level writes that level's number as the saved completed-level count. Replaying an earlier level therefore drops the player's progress and locks levels they had already unlocked. Completing any level should raise the saved progress but never lower it.

Right now `LevelCompleted` in this level's script stops the background sound, turns on the completion sound, and starts `EndLevel`. It then calls `PlayerPrefs.SetInt("CompletedLevels", 8)` unconditionally and shows the interstitial. A player who has already cleared level 9 and replays this one gets their progress pushed back to 8. Every level script has the same fixed write with its own number, so the fix has to go into levels 1 through 8 together.

The smallest fix is to store the larger of the current `PlayerPrefs.GetInt("CompletedLevels")` and this level's number. A fresh profile reads as 0, so first completion still stores 8. I'll keep the sounds, coroutine, and ad call in their current order and reword the summary to say "raises" instead of "saves". The test should set the count to 9, finish each of levels 1–8 until an ad request appears, and check that the value is still 9.